When saving a changed first name in the address book fails, the error dialog shows an unreadable string that tells the user nothing. It should name the affected table (tbSuccAdr) so the failure can be understood and traced. The unchanged record must stay as it was.

The test opens the address book and sets VornameTextBox to "Johann". It moves focus to NachnameTextBox and presses Ctrl+S, answering every dialog with OK. It then expects exactly one dialog text, and today that text must contain a string that is unreadable to me and to any user. Afterwards it reads tbSuccAdr through the table adapter and checks that the row with Suchbegriff 'Muster, Hans' still has Vorname "Hans", so nothing was written. The save fails because a column the update relies on, one with an unclear name, is missing. The message passed on to the user is just as opaque.

I want the single dialog to contain "tbSuccAdr". I pin only the table name, not the full wording, so the test does not break on small changes to the message. I leave the check that the stored first name is still "Hans" as it is. The code that builds the save error message probably has to change to include the table name, and that still needs a look. I add a short comment so later readers see why the save is expected to fail.